In the dialog that wraps another content provider and, when that presenter is a PresenterBase, adds Create, Modify and Delete buttons, those three buttons have no docking side. They should sit on the left of the button bar, apart from the right-docked Ok/Cancel group. The save path also needs to follow the current way of reading and freeing the native path buffer returned by TryToSaveFile.

Right now the constructor registers the Create, Modify and Delete buttons with ids 2147483642 to 2147483644 and DockSide.None. So the button bar gets no placement hint for them, while the Ok and Cancel buttons in the related dialog provider dock Right. I want these three commands grouped on the left. That keeps them visually separate from accept/cancel, which matches the comment about keeping them apart from the wrapped provider's buttons. I only change the dock side to DockSide.Left. The ids, labels and commands stay as they are. The buttons are still added only for PresenterBase presenters.

In the save routine, TryToSaveFile fills an out IntPtr that is always read and freed, even on success, and kept only for the error message. The call currently uses an extension-style ptr.UnmarshalAndFreeAnsi(). I'm switching to the static MarshalObject.UnmarshalAndFreeAnsi(ptr). It probably needs a look whether the extension form still exists. The behaviour should be unchanged: the buffer is freed on every path and the return value is still shouldProceed. A test should check that the three buttons report DockSide.Left, and that a save attempt still frees the buffer and reports the path text in the failure case.